When a tooth has no input part, processing continues with nothing to work on when it should simply skip that tooth and report success. Also, if the user cancels while gingiva is being generated after segmentation, the tooth part being built at that moment is never disposed, which leaks resources. A missing input should be a clean skip, and cancelling should release the half-built part.

In the per-tooth processing path, the result of GetPartForInput(t) goes straight into the rest of the logic with no null check. A tooth with no input part should count as a harmless no-op, so I return true right there. I also call GC.KeepAlive(this) on that early exit, so this path ends the way the normal one probably does. Before wiring this in, I still need to check that callers read true as "fine, move on."

In the gingiva-generation block, each new ToothPart is a local inside the loop. The catch for UserBreakException only walks rt, so a part that was created but not yet added to rt when a step after its creation throws is lost and never disposed. I'll move tpNew out of the loop so the catch can see it. It only gets disposed when it isn't already in rt, so nothing is disposed twice. tpNew holds only the most recent part, and earlier ones have probably been added to rt already. My new check calls rt.Contains before the existing rt null check, so I need to confirm rt is always assigned by the time a part can exist. A test should cancel mid-generation and check that the in-flight part is disposed exactly once, and check that a tooth with no input returns true.